In the laser component, the array that holds the split parts of the Direction string is called `getspeed`. The name is misleading: the four values are a target angle, a tween duration, a hold time and a return duration, and none of them is a speed. Give it a neutral name that says what it holds. Behaviour must not change.

The method splits Direction on commas into `getspeed`. It then parses field 0 as the target Angle and field 1 as the duration of the first DOTween tween. On completion it waits field 2 seconds in a sequence, then tweens Angle back to 0 over field 3. An empty Direction becomes "0,0,0,0" first, and fewer than four fields throws. The name `getspeed` reads like a getter for one speed value, so the code is harder to follow. This cleanup belongs with the other renames going in alongside it (`angel`, `isjump`, `HH`, `Colone`).

I'll rename the local to `fields`, which matches the existing comment's wording ("field 0", "field 1"). I could name each parsed value separately, but that would change the structure, and this should stay a pure rename. The variable is local, so nothing outside the method refers to it. The parsing with CultureInfo.InvariantCulture, the lambdas and the tween chain all stay exactly as they are. No new test is needed beyond confirming that the component still compiles and that the laser angle still animates as before.